When opening a CRM ticket there is no good way to find the customer it belongs to. The only account search is named and framed for WhatsApp, even though it serves the agenda, and it matches only by name and CUIT. People opening a ticket often only have the caller's phone number. We need a search for the ticket flow that finds accounts by name, CUIT or mobile number, returning the same account item shape the agenda uses. The agenda search keeps working as before, under a name that says what it is for.

Today the service has BuscarCuentasWhatsappAsync. It reads the alias from the HTTP context and returns an empty list when there is none. It matches accounts by name and by CUIT. It then maps each Tipo to its Tipocuenta name through a dictionary, so an unknown type gives an empty string instead of an error. The name ties the method to WhatsApp, but it is really the agenda's account picker, so I will rename it to BuscarCuentasParaAgendarAsync. In the same spirit, ObtenerCuentasAgendaAsync elsewhere becomes ContactosDeEmpresaAsync. The interface, the controllers and any other callers of both old names probably need updating too, and I still need to check them.

For tickets I want a separate method instead of widening the agenda search. The ticket picker also has to match on Movil, and changing the agenda's matching could surface results that flow does not expect. The new BuscarParaTicketAsync trims the input and returns nothing below 2 characters. It compares names case-insensitively by upper-casing both sides. It strips the query down to its digits, so a typed "11-4567" becomes "114567", and it tries CUIT and Movil only when at least 3 digits remain. It skips EmpresaIndefinidaId, orders by name and takes 12 rows. For the type names it reuses the same Tipocuenta lookup. The DTO gets a positional constructor so both methods can build items in one line. The comment I am writing says "cuentas y contactos", but the query only touches Cuentas. I should either fix the wording or decide later whether contacts belong in it.

There are edge cases to watch. Movil and CUIT are matched with Contains on bare digits. If the stored values keep dashes or spaces, a formatted number won't match, so the stored format probably needs a look. A two-character query that is all digits matches only by name, because the digit threshold is 3. A null Tipo maps to 0 in the DTO constructor.

Tests should pin down the following. A missing alias and a query shorter than 2 characters both return empty. Name matching ignores case. A digit string of 3 or more matches both CUIT and Movil, even when the user typed separators. Fewer than 3 digits does not trigger CUIT or Movil matching. The undefined company never appears. Results are capped at 12 and sorted by name. An account whose type is missing from Tipocuenta comes back with an empty type name. The renamed agenda search should return exactly what it did before.